The invoice processing and its settings page need to run document analysis and its connection test without the service container, the same way TextAnalytics is reached. Daily usage must still be recorded under the same names, once per successful analysis or test.

Right now the service builds its usage counter keys with nameof(DocumentIntelligence.AnalyzeDocument) and nameof(DocumentIntelligence.Test). A static DocumentIntelligence class is coming in Mimerex.API.AI for callers without the container. Its members are CanBeUsed, ProcessAsync and TestAsync. Inside Mimerex.API.AI.Service, the name DocumentIntelligence will probably bind to that enclosing-namespace class, which has no AnalyzeDocument or Test member, so those nameof expressions break. I could fully qualify the old type instead. I prefer the literals "AnalyzeDocument" and "Test", because the stored keys should not shift whenever a member is renamed. nameof(DocumentIntelligence) still gives "DocumentIntelligence", so that key part stays the same.

The counting call should also pass null and an explicit count of 1, matching the text analytics caller. What the null parameter means still needs a look. Any other UpdateTodayValue callers need checking too. Counting stays success-only. For analysis, failed or empty results do not use up the daily limit. For the test, counting happens only when the operation has completed and has a value. A test should pin down four things: one successful analysis raises the DocumentIntelligence/"AnalyzeDocument" counter by exactly 1, and a failed or empty one leaves it unchanged. A successful test raises the "Test" counter by 1, and an unsuccessful one leaves it unchanged.